The local that gates interstitial loading is named `banner`, although it only records whether the player has removed ads via the "no_ads" preference and no banner is involved. Rename it so the interstitial condition reads for what it checks, with behaviour left exactly as it is.

Right now `banner` holds whether `PlayerPrefs.GetInt("no_ads", 0)` equals 0, meaning ads have not been removed. Its only use is as the second half of the condition that calls `GoogleMobileAd.LoadInterstitialAd()` when `UnityEngine.Random.Range(0, 2)` returns 1. The name suggests a banner ad, which misleads anyone reading the interstitial logic, and the comment above already talks about "ads were not removed". A name like `showAds` matches both the preference and the comment.

This is a pure rename inside one method, so the random pick over 0..1, the default of 0 for the preference, and the load call are unchanged. I only need to make sure no later line in the same method still uses `banner`, for example to show an actual banner, because the compiler would catch it but the meaning there might call for a different name. No behavioural test is needed. A compile and a quick check that interstitials still load when "no_ads" is 0 would be enough.